In PostCheckoutDocument, the local result flag is misspelled "succcess", with three c's. The misspelling makes the method harder to read and search. It should be spelled correctly, and the method's behaviour and return value must stay exactly as they are.

PostCheckoutDocument declares a local boolean, succcess, set to false at the start. It is set to true only when message is still empty after the work in the try block. It is returned at the end, including after the catch path, which puts the exception text into message and logs it through LoggingImpl.LogError. The only problem is the misspelled name. It reads like a typo and will not turn up when someone searches for "success".

I will rename the variable to success in its three places: the declaration, the assignment inside the string.IsNullOrEmpty(message) check, and the return. It is a local inside one method, so nothing outside the method depends on the name. The control flow, the out parameter message and the logging stay untouched. No new test is needed. Existing tests of PostCheckoutDocument, if there are any, should keep passing: they should return true when no message is produced and false after an exception.